The method that turns an alert result into a display row keeps its condition label in a local variable named after buy/sell. That name is only accurate for price alerts. For account alerts the same variable holds "风险率", "当前权益" or "盈亏", which have nothing to do with buying or selling. Readers of the account branch are misled about what the string means. I want the variable named for what it is in both branches: a generic label for the condition text. The displayed Condition strings must not change at all.

Today the method declares sBuySell as an empty string before it branches on the alert type. In the price branch, a PriceConfig.BuySell of 1 sets it to "买入价" and a value of 2 sets it to "卖出价". It then prefixes the "≥" clause from Condition1 and the "≤" clause from Condition2. In the account branch the same variable is set from AccountConfig.Type: 1 gives "风险率", 2 gives "当前权益", 3 gives "盈亏". It is then used in the same way, with a "%" suffix only when Type is 1.

The problem is naming, not behaviour. The variable really is "the left-hand side of the condition text", and only in one branch does it happen to be a buy or sell price. Anyone reading the account branch sees sBuySell assigned "风险率" and has to stop and work out whether something is wrong. I will rename it to sLabel, which fits every value it takes.

I could instead split it into two variables, one per branch, since each branch sets it independently. That adds a declaration and does nothing for readability beyond what a neutral name already gives. The single shared declaration before the if also makes the shared role obvious. A plain rename keeps the change as small as possible and cannot alter output.

Because this is meant to be purely cosmetic, every use must be renamed and no string literal or concatenation order may change. That covers the declaration, the two assignments in the price branch, the three in the account branch, and the six places it builds oData.Condition. The compiler will flag any reference I miss, since the old name will no longer exist. I still need to check the code between the price and account branches, and any later alert types, for other uses. I will also leave the surrounding comments as they are, because they describe the Condition format, not the variable name.

The existing quirks must come through untouched. If BuySell is neither 1 nor 2, or the account Type is not 1 to 3, the label stays empty and the clause starts with the operator. When only Condition2 is set, Condition starts out null, and concatenating it yields just the second clause. Each clause also keeps its three trailing spaces. None of this depends on the variable's name, so it all stays as it is.

A test should pin down that the produced Condition strings are identical to the current ones. For a price alert with BuySell 1 and both conditions set, it should give "买入价≥" followed by Value1 and three spaces, then "买入价≤" followed by Value2 and three spaces. An account alert with Type 1 should carry the "%" before the spaces, and Type 2 or 3 should not. One case with only Condition2 set should confirm the lone second clause. These checks would catch any accidental change to the text during the rename.